The `BasicServices.GetSetAction` members are spelled inconsistently across callers (`setAction`, `action`, `ACTION`, `set`, `SET`, `get`). They should settle on one PascalCase spelling: `Get`, `Set` and `Action`. The key transfer step should clearly request a method action, not a vaguely named "set action".

Step3_KeyTransfer builds one Reading with `CD_KeyTransfer` and an array TLV holding `KeyTransferDatas.Count` entries. It passes `BasicServices.GetSetAction.setAction` with 0 and false. The class summary calls this a "single set request". A key transfer on the security setup object is a method invocation, so both the member name and the comment mislead. Across the codebase the enum has drifted into several spellings for the same three operations. I am collapsing them to `Get`, `Set` and `Action`, so every caller has to move over at the same time.

Here I pick `Action` over `Set`, because the capture definition targets a method, not an attribute. The trailing 0 and false stay as they are, so only the service kind and the doc comment change. Other callers in image transfer, tariff calendar and connect/disconnect also need updating. A test should check that this step still issues an action request with the same capture definition and element count. It should also check that nothing still uses the old member names.